In the editor's point handles, a handle stays grabbed after the mouse button is released, so a later drag that starts away from every handle still moves the last point touched. The free-move handle also misbehaves on an NPC rotated relative to the view: the point does not follow the mouse. Both should behave predictably, because designers edit rotated NPCs and click around freely.

Today TestHandles routes drags to whichever state last became `hot` on a mouse-down. The mouseUp case in both handle kinds only returns `state.isActive` and never clears `hot`. So after a release, a mouse-down that hits nothing followed by a drag still reaches the old state. The fix is to clear `hot` on mouseUp, but only when it equals the releasing state, so one handle's release cannot knock out another that is active. I also want the doc comment to say that a state stays hot until its mouse-up.

The free-move drag projects `pos` to the screen, adds `e.delta` and unprojects the result straight back into `pos`. `pos` is probably in the NPC's local space, so this mixes local and world coordinates. The error shows up once the transform rotates or scales the NPC. I'll project `basePos`, which is probably the world-space position, and bring the result back through `worldTransform.inverse` so `pos` stays local.

The test should first pin the release: after mouseUp, a press at a far world point and a drag leave `first.points[1]` where it was. Then it rotates the NPC 90° about z, presses on the handle's transformed screen centre and drags 30 pixels up. With that rotation, world up is local +x, so the point should move by 30 pixels in x.